The doc comment and an inline comment on this slot-table lookup routine give the global object pointer as 0x8005DD5C. The code actually loads from 0x80065D5C. Correct both comments so anyone tracing that global in memory looks at the right address.

The routine builds the global pointer address by setting V0 to 2147876864u, which is 0x80060000, and then loading with offset 23900, which is 0x5D5C. That gives 0x80060000 + 0x5D5C = 0x80065D5C. The summary comment and the inline comment beside that load both say 0x8005DD5C instead. That is wrong: it would only be right if the offset were sign-extended as a negative value, and 0x5D5C has its top bit clear, so it is added as a positive offset. The inline comment even states "23900 is 0x5D5C" right after giving the wrong sum.

The fix is only to the two comments. The constant 2147876864u and the 23900 offset already compute the right address, so the code itself stays as it is. There is no runtime behaviour to test. The thing to check is the arithmetic: 0x80060000 plus 0x5D5C is 0x80065D5C.